Issue 69, parts 1 and 3. When a document is loaded with Öffnen, applying Fett to a marked word or inserting a text frame with Textframe erstellen (TXF) does not count as a change the way typed text does. The window can then close without asking to save, and the bold word and the frame are lost. Such edits should mark the document changed. Closing should ask about saving, and answering Yes should write both into the file. Also, the status bar of an opened multi-page document should show the caret's page and the total, for example "Seite 1/2".

The document window tracks unsaved edits in its blChange flag, and closing the window probably asks "Änderungen speichern?" only when that flag is set. Typed text sets it. For a document opened with Öffnen, the ribbon's Bold button and the TXF tool apparently bypass whatever sets it, probably because they change formatting or insert objects instead of raising the text-changed path that typing goes through. The user closes the window, is not prompted, and the formatting is gone. The status bar's "Page" panel likely has a similar gap: it is updated on a fresh document but not after loading, so an opened two-page document does not show "Seite 1/2".

I could set blChange inside each ribbon handler. That scatters the fix, though, and misses other formatting commands. I would rather find the change notification on the TextControl that these operations do fire, or the common command path they share, and set the flag there for opened documents the same as for new ones. It also needs checking whether loading leaves a state, such as a suppressed or reset change flag, that keeps later edits from counting. The page display should be refreshed after the load finishes, from the same place that updates it while the caret moves.

Edge cases follow from this. Loading itself must not set blChange, or every opened file would ask to save untouched. Bold must still come from the ribbon item even when the window is narrow, so the test widens the MDI parent to 1200 to keep Fett out of the overflow. Saving on Yes has to write the RTF with both the bold run and the text frame, not just the plain text.

The tests should pin both cases down. The first saves a document, reopens it through SavedAndOpenedAgain, selects the first word with ctrl+Home ctrl+shift+Right, and clicks Bold, asserting that blChange becomes true. It then resets the flag so TXF alone has to trigger the prompt, queues Yes, and closes the window. It asserts that a message mentioned "Änderungen", then reloads the file into a fresh TextControl and checks that the first 8 characters are bold and that there is exactly one text frame. The second builds a document with "Angebot", 80 line feeds and "Ende", reopens it, and asserts that the Page panel reads "Seite 1/2" with no messages shown.